In the ending-text lookup in UIManager, the local variable holding the key to search for is called `ending`. Next to `endingString` and `endingIndex` it is easy to confuse with the resulting text. Rename it so it plainly reads as a lookup key, with behaviour unchanged.

The method loads the localized ObjectLists text asset and splits it into lines. It maps `endingIndex` 1, 2 or 3 to "WATERENDING", "EARTHENDING" or "FIRENDING" in a local string called `ending`. Then it scans for the line that, trimmed of '\r' and '\n', equals that string, and takes the following line as `endingString`. The local name `ending` sits next to `endingString` and `endingIndex` and suggests it holds the ending itself rather than the marker used to find it. Calling it `endingKey` fits the existing comment, which already speaks of "the key in the file".

This is a pure rename, so I keep the switch values, the "FIRENDING" spelling the comment warns about, and the comparison exactly as they are. The variable is local, so nothing outside this method needs to change. Any existing test covering each index's text should still pass unchanged.